Most tutorial hints fire in the wrong scene. The "enter the village" hint is tied to the village scene, so it only matches once the player is already inside. The main menu, chat, login bonus, battle death, item pickup, level-up, mission and skill info hints are tied to the Tree of Life scene, although the dialogs they point at are used in the village. New players therefore get hints at the wrong moment or not at all. Each hint should appear in the scene where its action actually happens.

In the constructor of `TutorialDlg`, every hint is registered in `kTutorialList` as a `GkTutorialInfo`. Each one gets a sprite name and rectangle from `SetTutoData`, a scene in `eStageType`, sometimes a parent dialog in `eParentDlg`, and sometimes a follow-on hint in `szNextStep`. Right now "TUTO_EnterVillage" (tut03) has `SCENE_VILLAGE`. Almost everything after it has `SCENE_TREE_OF_LIFE`: "TUTO_MainMenu", "TUTO_Chat", "TUTO_LoginBonus", "TUTO_BattleDie", "TUTO_GetItem", "TUTO_LevelUp", Mission1, 2, 3 and 5, and the Info1 to Info3 chain.

The cause is a mix-up in the data, not in the logic. The hint that tells the player to enter the village belongs in the scene they are standing in before they go, which is the Tree of Life. The hints for the main system dialog, simple chat, daily bonus, world map and skill info dialogs belong in the village, where those dialogs are opened. With the scenes assigned the other way round, a hint that checks its stage against the current scene fails exactly where it should pass. The two scene values look swapped across this block.

I will fix it where the data lives. I will swap tut03 to `SCENE_TREE_OF_LIFE` and move each of the listed entries to `SCENE_VILLAGE`, leaving their rectangles, parent dialogs, edge flags and chains as they are. I could special-case the scene check wherever the hints are triggered instead, but that would hide wrong data behind more wrong code. The table is the one place that says where each hint belongs, so the table is what should change.

Some entries fall between the ones I am editing: the hints before tut03, tut10 and tut11, tut15 ("TUTO_Mission4" by the numbering, probably) and tut17. I still need to look at each of them to confirm its scene is already correct rather than assume it. The Info chain needs all three steps on the same scene, because Info1 queues Info2 and Info2 queues Info3. If one link stayed on the old scene, the chain would probably stall partway.

"TUTO_Chat" hangs off `UID_CHATSIMPLE_DLG`, and it only helps if that dialog exists in the village when chat arrives. Alongside this, `ReceiveChatPacket` will call `GetDialog(eUIDialogID.UID_CHATSIMPLE_DLG)` before it hands the line to `ChatMainDlg`. The idea is that a short view created later replays the log, including the current line, so the simple chat view is present early. I should check that this first call has no side effect on the chat flow beyond making sure the dialog exists.

A test should walk a fresh account from the Tree of Life into the village. It should confirm that tut03 shows before entry and not after. It should also confirm that the main menu, chat, login bonus, death, item, level-up, mission and skill info hints each fire in the village alongside their parent dialog. Info1 should lead into Info2 and then Info3 without stopping. It is also worth checking that no hint now shows twice or in both scenes.